Several spots in the calibration flow flush leftover serial bytes by calling a read and ignoring its result. That hides the intent and decodes data nobody uses. Stale input should be dropped explicitly, so each command's reply is read cleanly.

In this file, after sending the lone "X" via SendToEnergyMeter(1) and sleeping 100 ms, the code calls SerialPort1.ReadExisting() and ignores the returned string. The call exists only to empty the input so the next reply belongs to the next command. Reading it as a flush takes effort, though, and ReadExisting decodes every pending byte through the port's encoding into a string that is then thrown away. DiscardInBuffer says what is meant and drops the receive buffer without building a string. I want the same swap at every bare flush of this kind across the project, not just these two in the calibration routine.

Timing does not change. Bytes arriving after the discard still land in the buffer, so the Sleep calls stay as they are. Where a read's content is actually used, as in the meter-detect check that compares against "QX", it has to stay a read. A test should pin down that live readings and meter detection still come out right after these flushes.